The backup type and mixer bus values are spelled differently from one part of the code to the next. In this file the backup kinds are written in upper case (NONE, STILL, SOURCE). Other files refer to the same still backup as SourceStillBackup or Picture, and to a live backup as Loop. Buses show up as PREVIEW_BUS/PROGRAM_BUS, PGM/PVW, A or None. This makes the code hard to read, search and review. Every reference should use one consistent, Pascal-cased naming for these members, and backup and bus behaviour must stay exactly as it is.

Right now this file tests the backup kind of a source against SourceBackup.NONE, SourceBackup.STILL and SourceBackup.SOURCE. It does this when a layer is selected in backup mode, when a source enters backup, and when ExitBackupSource decides which program and preview layers to restore. The logic is straightforward. A backup type of NONE, or an empty BackupSource, logs "does not have backup source." and returns. STILL routes through LoadStillOnLayer, SwapContent with the still flag, or PreviewLayer.LoadStill. Anything else goes through SelectSource, or through SwapContent without the still flag. On exit, a layer counts as being in backup if one of two things holds. For the source kind, CurrentSource differs from PrimarySource. For the still kind, LoadedStill ends with the backup name.

The problem is naming, not behaviour. The same enum members appear under different spellings in different places. The element code uses SourceStillBackup, Picture and Loop for what this file calls STILL and SOURCE. MixerBus is referenced as PREVIEW_BUS/PROGRAM_BUS in one file, PGM/PVW in another, A in the function keys, and None where the networking code means program. I am settling on one Pascal-cased set: None, Still and Source for SourceBackup, and Program and Preview for MixerBus. Every call site will use it.

I am renaming the members and updating call sites rather than keeping the old names as aliases alongside the new ones. Aliases would keep the confusion alive and let new code pick any spelling. A clean rename makes the compiler find every stale reference. In this file that means only the SourceBackup comparisons. The branch structure, the early return on the still path, the completion callbacks that reset PrimarySource to the original name, and the immediateSwitch handling in ExitBackupSource all stay as they are.

The edge cases are about mapping, not control flow. I need to confirm that the enum definition pairs each new name with the value the old name had. If SOURCE and STILL traded values, backup entry and exit would quietly take the wrong branch. The networking code is the delicate one. There MixerBus.None stood for the program side, so those spots become MixerBus.Program, and the equality check in the keyframe lookup must keep treating program the same way. I should also check whether any of these enums are serialized by name or by number in saved configs or network messages. A rename would break loading by name, while numeric storage is unaffected.

Other files have to move together: the element classes that check backup types and pick buses, the function key that selects a source on the bus it calls A, the networking state that defaults ConfigBus, and the enum declarations themselves. The element code also drops the ignoreInputLockContetion argument from its SelectSource calls. That parameter probably needs a look in SelectSource's own signature to make sure the default it falls back to matches the false those callers passed. A None member is also being added to HardwareConfigDataSource with value zero, which fits the same push toward consistent enums.

A test should pin down that behaviour is unchanged. Entering backup on a source with type None logs the warning and leaves the layer alone. Entering backup with a Still backup loads the still and restores PrimarySource to the original name. Entering with a Source backup selects the backup input. A second call does nothing. ExitBackupSource restores both the program and preview layers for each kind. A separate check should confirm that the underlying numeric values of SourceBackup and MixerBus are unchanged.